The NMQ_N01 message class handles the SFT segments (and, for v2.6, the UAC segment) in the wrong place. In HL7 v2.5, v2.5.1 and v2.6 these segments follow MSH directly. The parser instead expects them after the QRY_WITH_DETAIL and CLOCK_AND_STATISTICS groups, and serialisation writes them there. Well-formed messages from senders that include software or authorisation segments are therefore probably read wrongly. The ER7 we produce also has a segment order that other systems may reject. Parsing and ER7 output should follow the standard order, so messages round-trip correctly.

The parse routine has one block each for v25, v251 and v26. In each block the QRY_WITH_DETAIL and CLOCK_AND_STATISTICS groups are processed with ProcessGroupArray before SFT is popped with PopSegmentParseAndCheckRequiredArray. For v26, UAC is popped after SFT with PopSegmentParseAndCheckRequired. GetER7 matches this: it writes MSH, then the two group arrays, then SFT and UAC, then the Z segments. So the class is internally consistent, but it is consistent with the wrong layout. In the standard message structure, SFT repeats right after MSH, and in v2.6 the optional UAC comes after SFT, before any message-specific content.

The cause is the order of the pops. Segments are consumed in sequence, so a real message with SFT after MSH reaches the group processing while the SFT segment is still at the front. It probably gets swallowed or mismatched there, or ends up as a trailing custom segment. Meanwhile this.SFT stays empty. The fix is to reorder, not to add new logic. In each version block, SFT is popped first. In v26, UAC follows SFT, and only then do the two groups get processed. In GetER7, the SFT loop and the UAC write move to just after MSH, ahead of the QRY_WITH_DETAIL and CLOCK_AND_STATISTICS loops.

I could make the parser tolerant, accepting SFT either before or after the groups. That would keep accepting output we have already produced, but it would keep a non-standard layout alive and make the parse code harder to reason about. The same reordering shows up in sibling classes such as the ROR, RGR and RAR message types, which also pop SFT and UAC before DEFINITION and DSC. Fixing them all the same way keeps the generated-style classes uniform. A comment in one sibling still says SFT is popped after DSC. It now describes the old order and needs correcting or removing as part of the same sweep.

There are some edge cases. GetER7 writes SFT and UAC whenever they are non-null, regardless of version. Their new position therefore applies to any instance that has them set, which is fine because only the v25+ blocks populate them. UAC is still read only in the v26 block. I am not touching any version blocks outside these three, and whether earlier versions need anything still needs a look. A message with zero SFT segments should behave as before, because an empty array writes nothing. Z-segment handling stays at the end of GetER7, after all standard segments.

Tests should parse an NMQ_N01 message for each of v25, v251 and v26 with one or more SFT segments directly after MSH, and check that this.SFT is populated. They should also check that the query and clock groups are parsed correctly and that no SFT leaks into the Z segments. For v26, a second case should include UAC after SFT and confirm it lands in this.UAC. Round-tripping through GetER7 should reproduce the input order exactly, with SFT and UAC immediately after MSH. A message without SFT should still parse and serialise unchanged.